Opening a settings file that is not XML today throws an XmlException out of the open handler instead of being handled. The user should get an error message instead, and the document, tree and validation state that were already loaded should stay exactly as they were.

The open handler builds an XmlReader over the chosen file and passes it straight to XDocument.Load, assigning the result to XHPRCMS. For a file whose content is not XML, Load throws an XmlException. Nothing around that call catches it, so it leaves the handler and the user gets no proper message. I will catch XmlException around that one call, inside the using block, and show ex.Message in a MessageBox titled "Felmeddelande" with OK and an information icon. I am not returning early. XHPRCMS keeps the earlier document, and the code that follows, probably validation and tree filling, runs as usual, so the current document is shown again. I am not catching every exception, because other failures should not be hidden as "not XML".

For the test, I extend the existing Avbryt test and rename it to cover both cases. After cancelling, it opens a temp ".xml" file containing "inte xml" and presses OK on the message. Then it asserts that Seen has 3 entries, that Doc is unchanged, that the first tvItems node is still "Default Marklund", and that lblValResult still reads "Inställningsdokumentet validerat".